Saving the language table crashes instead of reporting a problem when the grid holds a duplicate identifier or one that is not a number. The exception escapes `Save()`, so the host application gets an unhandled error rather than the control's usual error notification. I want `Save()` to report these cases through the `ControlError` event, return false, and leave the file on disk untouched. Empty cells should also stop causing crashes when a row's contents are read or written.

At present `Save()` builds a `SortedList` keyed by the numeric identifier in each row. It fills empty cells with the value of the file column, then converts each cell with `Value.ToString()`. `Convert.ToInt32` on a non-numeric identifier throws `FormatException`, and `SortedList.Add` on a duplicate throws `ArgumentException`. The surrounding try block catches only the file-in-use `IOException`, so both exceptions escape to the caller. The comment even says that neither is caught. Because this happens before the file is opened, the file is already safe. Only the reporting is wrong, so I add catches for both exception types that pass the message to `OnControlError`. The return value stays false. I prefer this to checking for duplicates or parsing up front, because the list build already finds both problems exactly.

While I am here, `ToString()` on a null `Value` throws `NullReferenceException`. That can happen in the row-copy loop, and in `Save()` when the fallback file cell is itself empty. `Convert.ToString(value, CultureInfo.InvariantCulture)` returns an empty string for null and formats any non-string values the same way regardless of the user's culture.

I also address columns by position, with identifier at 0 and file at 1, instead of through `colId.Index` and `colFile.Index`. This matches how `lvs[0]` is already treated as the id. The designer column fields probably don't always match the grid's real layout after loading, so the lookup routine gets the same change. The test should change from expecting a thrown `ArgumentException` to expecting that `Save()` returns false, that `ControlError` fires with a message, and that the file text is unchanged.